The guard-break effect button in the HUD gauge has two problems. It never visibly grows, because only its colour is animated. A guard-break motion that ends while no effect is running leaves a stale end signal behind, and that signal cuts the next effect short. Both should behave correctly.

Right now GuardBreakMotionEnd sets GuardBreakEndFlag to true every time it runs, whether or not an effect is playing. If the motion ends with no effect active, the flag stays set. The next effect to start then sees it and ends too early. The simplest fix is to copy GuardBreakEffectFlag into the end flag, so it can only be raised while an effect is actually running. I prefer that to clearing the flag when an effect starts, because it keeps the fix in one place. I should still check where GuardBreakEndFlag is reset after an effect finishes.

In the effect update, the code computes nowScale and compares it with GuardBreakEffectMaxScale, but it only ever applies col to the EFFECT_BUTTON image. I'll also set that image's rectTransform.localScale to nowScale on x and y, with z kept at 1, so the button actually grows. Tests should cover two cases. A motion end with no effect running must not shorten the next effect. The button's scale must follow nowScale until it reaches the maximum.